On the purchase contract form (frmCGHT), the contract title and amount boxes never show their error marker. Leaving the title empty should flag "请输入合同主题", and leaving the amount empty should flag "请输入类型正确的金额". Neither appears today, because the handlers for these controls are never wired to any events and so never run. The same is true of the form's other control event handlers. The user should see the marker next to an empty field as soon as they leave it, and the other handlers should run for their controls as they were meant to.

In frmCGHT, several subs are named like event handlers but have no Handles clause: MCTextBox_TextChanged, MCTextBox_Validated, CGBMComboBox_SelectedIndexChanged, GYSComboBox_SelectedIndexChanged, DateOnDateTimePicker_ValueChanged, PriceTextBox_TextChanged and PriceTextBox_Validated. In VB.NET a method without Handles is not subscribed to anything unless the designer file adds an AddHandler, which it probably does not, since these clearly never fire. So the ErrorProvider1 checks in the two Validated handlers are dead code. The same pattern exists in frmCGDD, frmDHD (including its Load) and frmCGXJ, and I am fixing those in the same pass.

The smallest fix that matches the rest of the project is to add the Handles clause to each sub, the same way the new forms and frmCGTH already write Handles ToolStripButton1.Click. I could wire them with AddHandler in Load instead. That would split the wiring away from the handler and differ from how the other forms are written, so I won't. The controls must be WithEvents fields in the designer, which they normally are for designer-created controls. I need to confirm the names MCTextBox, PriceTextBox, CGBMComboBox, GYSComboBox and DateOnDateTimePicker exist there, or the build fails.

I'll leave Button1_Click without Handles. It is not one of the validation handlers, and I need to check how that button is wired before touching it. The empty-bodied handlers like TextChanged become subscribed but stay no-ops, so wiring them costs nothing. The comment on PriceTextBox_Validated says only emptiness is checked and the numeric check happens at save. I keep that behaviour as is and do not add a numeric check.

A test should open the form, focus MCTextBox, leave it empty, move focus away, and assert that ErrorProvider1.GetError(MCTextBox) equals "请输入合同主题". It should do the same for PriceTextBox with "请输入类型正确的金额". Then typing text into MCTextBox and validating again should clear its error, as the handler's comment says.